Quitting the example game and starting it again loses every change the player made to the world. Placed blocks, removed blocks, damage and rotation all revert to the freshly generated ground, and so does the state held in tile entities, such as a ward's switches. Only the player is restored from the save game. The world should survive a restart too: each change to the ground, including blocks taken away, should come back when the next game loads, and tile entities should come back with their saved data. This matters because a save that keeps only the player is not a working save.

Right now the host builds a flat stone ground of radius GroundRadius around SpawnAt, creates the player, and sets up the UI. If the player data file exists, it restores the player from it. Nothing writes the world anywhere, so each run starts from the generated ground. The console program calls GameManager.Instance.SaveLocalPlayerData on quitting and does nothing else. The ward test fakes persistence: it writes one tile entity into a memory stream, replaces the block, and reads the bytes back into the new tile entity. That covers the tile entity's serialisation but not a world actually being saved and loaded.

Because the ground is generated the same way every time, I don't need to store the whole world. It is enough to store the differences from the ground. Right after the generation loop, before the player or anything else touches World.blocks, I'll copy the dictionary into a static Ground. Saving then takes the union of the current keys and the ground keys and keeps each position whose current block doesn't equal the ground's. GetValueOrDefault covers positions that were never in the ground. Taking the union matters: a stone the player dug out may no longer be a key in World.blocks, or may read back as air. Either way it has to be recorded, as air, so that loading removes it again.

For each changed position I'll write the position, the parent offset, the damage, the block name (empty for air), the rotation, and then the tile entity's bytes behind a length prefix. I store the name and not the raw block id because the name is what Block.GetBlockValue takes on load. Ids could probably shift if the loaded block set changes, so the name is the sturdier choice. Tile entity data is written only for a TileEntityComposite, using the Persistency stream mode; any other position gets zero length. The length prefix lets the loader skip data it can't hand to anything.

Loading does nothing if the file is missing. That is the first-run case, and also any save made before world saving existed. Otherwise the loader rebuilds each BlockValue and sets parent, damage and rotation before calling World.SetBlock, so the block is placed in its final state. Then it reads the tile entity's bytes into whatever TileEntityComposite SetBlock produced. I call LoadWorld after the UI is set up but before the player's file is read, so the world is there before the player is put back into it. The file goes under GameIO.GetSaveGameDir() next to the rest of the save. I'm assuming the directory exists by the time of saving, since the player data goes there as well; that is probably true but worth checking.

The console program also needs to call Host.SaveWorld after SaveLocalPlayerData, and its header comment should say that the world is saved too. The ward test should use the real path: save the world, clear the block, load the world, and run a frame. Then it should assert that the tile entity is a new instance, not the old one.

The test should also check what the player actually sees from the restored state. The restored switches should read "effect_on,zone_hide". The model's ring should have 96 positions, and the emission should be the dim glow at 0.25. Activating zone_hide again should then remove the ring. This proves the restored tile entity drives the block's visuals and not just its fields. A case I should keep in mind is a multi-block child position, whose parent offset is saved and restored with it. I'll leave that to the block's own SetBlock handling.